Cancelling the import of a playlist schedule does not actually stop it. Extraction keeps running in the background, and a half-extracted folder is left on disk. Cancel should stop the extraction, import nothing, and leave no leftover folder, so the same schedule can be imported again afterwards.

At present CancelButton_Click only sets this.Tag to "Cancel" and closes the window. The TargzHelper extraction keeps reporting progress. ProgressChanged ignores the tag: for values up to 100 it updates progressBar, and for larger values it presumably continues into the completion and import path. The result is that a cancelled import probably still finishes, or at least leaves the partly extracted extractPath behind, which blocks importing the same schedule again. I will call TargzHelper.Stop() in the click handler so the work actually halts.

Stopping probably still lets a final callback arrive, so ProgressChanged has to check the Cancel tag first and return early. When the value passed in is above 100, which I take to mean extraction has ended, it deletes extractPath recursively if it exists. Deleting only at that point avoids removing files while the extractor still holds them. I still need to confirm whether Stop() always produces that final callback; if it does not, the folder may survive. A test should cancel mid-extraction and assert that nothing is imported, the folder is gone, and a second import succeeds.